The tag editor model still refers to old names for tag types, the instance-data category and the date save format. It says Time, Pick, Tags and XDateParser.SaveFormat, while the rest of the tag code is being moved to one naming: DateTime, PickList, TagData and SaveFormat.DateTime. The model needs to match that naming so it builds against the shared definitions. It must still read and write the same stored tag data as the tag list and the other tag editors. Date and time tags must read their value from what is actually stored for the tag.

This model switches on the tag's Type in several places. The value getter and setter treat a Time tag as a date/time, falling back to `_minDate` when there is no value. `IsDate` groups Date and Time. A second predicate groups Text and Pick. `IsTime` compares against Time. When a history entry is pushed, the model fetches stored tags with `InstanceDataType.Tags`, saves the modified `TagDoc` and writes it back under the same category. The other tag code (the tag list, the other editor model and the presenter) is moving to `TagTypeEnum.DateTime`, `Date`, `PickList`, `Contact`, `Currency` and `InstanceDataType.TagData`. That leaves this file out of step.

Most of the work is renaming each reference to the matching member. Time becomes DateTime, Pick becomes PickList, and Tags becomes TagData in both the `GetSelectionItemsAsync` call and the `UpdateAsync` call. The fetch and the write must use the same category. If only one is renamed, the model could read tags from one place and save them to another. `_minDate` gets built with `SaveFormat.DateTime` in place of `XDateParser.SaveFormat`. That keeps it in line with how the presenter already builds `XWDateTime` values from the `SaveFormat` enum, for example `SaveFormat.ExcludeTime` for plain dates.

`GetDateTime` takes more thought. At present it builds a new `XWDateTime` from `tag.GetValueDateTime()`, which converts through a `DateTime`. I would rather parse the stored `TagStringValue` directly with `XWDateTime.FromDb` and then apply the DateTime save format with `WithSaveFormat`. The existing guard already checks that the string is non-empty, so we parse exactly the string we just tested. Keeping the old conversion and only renaming the format would also compile. But it probably adds an extra conversion step where the stored form could drift from what is displayed, so I'd drop it.

Edge cases stay as they are. An empty or null string still returns null from `GetDateTime`, and for a DateTime tag the getter still falls back to `_minDate`. Date tags still go through the same path and get the DateTime save format, as they did before. I need to check how `FromDb` handles a stored string it cannot parse, because the old path went through the tag's own conversion. Any remaining uses of the old enum names elsewhere in the project also need a look, since further files are being updated along with this one.

Tests should check the following. A DateTime-typed tag reports `IsTime` true and counts as a date. A PickList tag satisfies the text/pick predicate. An empty DateTime tag yields the minimum date. A stored date string comes back from `GetDateTime` with the same moment and the DateTime save format. Pushing an entry reads from and writes back to the `TagData` category under the tag's name.